The Lua bridge names throughout the codebase misspell "Lua" as "La", as in the EE_LaEvent event source, the GlobalToLa bridge and ILaEventEngine. These names are confusing and hard to search. Every Lua-related identifier should spell "Lua" correctly, and behaviour should stay the same.

LightManager subscribes to GameEvent.GaPCSprayLight with the EMEngineEvent.EE_LaEvent source type in Start and unsubscribes in OnDestroy. The enum member is being renamed to EE_LuaEvent, and the whole Lua bridge family is renamed with it: GlobalToLa, ILaEventEngine, CLaEventEngine, LaPBInfo, HandleCommandLaCommonEx and the La* methods. After that rename this file no longer compiles, so both calls have to use EE_LuaEvent. Only the name changes. The value is still (int)EMSOURCE_TYPE.SOURCE_TYPE_SYSTEM, which EE_GameEvent also uses, so subscription matching does not change.

I could keep EE_LaEvent as an obsolete alias. I'd rather rename everywhere in one pass so no misspelled name lingers. CustomPassCon and QiBanManager need the same edit, and I need to check for any remaining EE_LaEvent or La-prefixed Lua references. Renaming the source type inside Subscibe and UnSubscibe leaves those misspelled method names alone. The test is a clean build, plus a check that the spray light still reacts to GaPCSprayLight and unsubscribes on destroy.